Enemies spawned through Scenes.Spawn, such as swarmers and copters, get no movement path, because the spawner only instantiates the prefab. Spawning a path-following enemy this way should hand it its path, the same way the game's own spawners do, so it can move.

Right now Scenes.Spawn instantiates the prefab at the position with the prefab's own rotation and returns it, and nothing more. Enemies such as the swarmer read their route from a SetPath message that the game's spawners send right after Instantiate. Without that message a swarmer or copter spawned here has no path. The enemy script's header says a path sent right after Instantiate arrives before the enemy reads it, so sending it inside Spawn, straight after instantiating, is early enough.

I'll add a static map from prefab to path, cleared in Register next to prefabs so registrations don't pile up across runs. Spawn sends SetPath only when the prefab has an entry, so other prefabs behave exactly as before. Keying on the prefab means one fixed path per prefab, which is fine for a test spawn. The level manager picks its paths itself from paths and pathsC. Whatever registers the enemies still has to fill the map. A test should spawn a swarmer through Spawn and check that it moves along its path, and that a prefab with no entry spawns as before.